When a player leaves a stage by going to the main title, replaying or moving to the next stage, units and effects from the finished run can carry over. Starting a stage also fails to reset per-stage info and its ongoing rate process. Each stage should start clean.

Right now GoMainScene only loads "MainTitle", and Replay and GoNextStage only start RePlayC and GoNextStageC. Nothing clears what the singleton managers still track. Units register in the player and enemy DestroyableUnitsInfo lists and leave them only through BeforeDestroy or instantPush, so survivors of a run probably remain listed. The two stage-loading paths call SceneManager.LoadScene and then go straight on, without resetting the in-game info or restarting the rate erase. So I start the DestroyAll coroutine at the top of all three exits, and call SetInGameInfos and StartRateErase after each stage LoadScene.

I clear on exit rather than on entry so the main title is also covered. LoadScene finishes on a later frame, so DestroyAll's first step runs while the old scene still exists. I still need to check that GameManager outlives the scene load so the coroutine is not cut off. I also need to check that DestroyAll copes with units removing themselves from the list it walks. A test should replay and advance stages and confirm no leftover units and fresh stage info.